In the station building tests, two tests each enter delete mode with the same long inline sequence of UI steps: open the Build menu, choose Break, drag the map so the first station is visible, then do a throwaway short drag. Only one copy carries the comment explaining why that extra drag exists. Duplicated, half-documented setup like this drifts apart easily. I want delete-mode entry expressed once, with the reason for the workaround recorded alongside it, so any test that needs delete mode uses the same setup.

Right now the test that deletes a building after placing two stations, and the later test that taps around a single building's position, both call Play with an identical five-step script: tap GUI/GameFace/Menu/Build, tap GUI/Build/Break, "drag 480 170 480 630", "wait 2", "drag 480 400 480 400". The first copy has a comment saying the first map tap after a HUD button is swallowed because GUIGameFace sets IgnoreInput. The second copy has no comment, so a reader can't tell why a zero-length drag is there. If the camera offset or the workaround ever changes, both copies have to be found and edited together.

I'll pull the sequence into a small static helper next to the existing one that opens the building card, which already wraps a Play call the same way. Its doc comment will say two things: it enters delete mode with the map dragged to show the first station, and the short drag is there to absorb the swallowed first tap. I'm keeping the script exactly as it is, coordinates and wait included, so behaviour doesn't change. A more general helper that takes drag coordinates would be tempting, but both callers use the same values, so a parameter would only add noise. Other tests that enter delete mode with different steps would still need a look, but I'll only touch the two identical copies.

No production code changes. The two existing tests are the check: they should still pass unchanged. That means the delete confirmation dialog text still appears, the buildings list still ends up empty in the first test, and gridLocationsToBeCleared still ends up empty in the second. That confirms the helper reproduces the inline setup exactly.